In zen mode, if the adventurer dies near the end of the tutorial, the chopper comes in to rescue him. When the tutorial finishes during that rescue, the rescue is cut short and the run never resumes. The rescue should instead finish normally, so the adventurer gets back up and the run continues after the tutorial.

When the tutorial ends, the chopper's refuel is completed with it. Chopper.OnRefuelComplete runs straight through whatever state the chopper is in: it cancels the pending invoke and resets readiness based on what the player owns. When that happens mid rescue, the rescue state is clobbered, so the adventurer probably stays Dead. I could try to stop the tutorial code from triggering the refuel while a rescue is active, but that path likely isn't the only caller. A guard in OnRefuelComplete is better. If currentChopperState is FlyingOver or Rescuing, it returns early. The fly-over or rescue then finishes, and the chopper refuels afterwards. I still need to confirm that the end of a rescue or fly-over leads to a refuel again, or the chopper could be left not ready.

The test enables ZenModeActive and starts play. It steps frames, up to 60 seconds, until the tutorial is inactive and the last slide, TutorialGameObjects[3], is hidden. It then asserts the adventurer is Dead at that moment, and Running after four more seconds. Finally it checks that CurrentDistance keeps increasing, and that no exceptions were raised.